In Z measure, the hand-wheel button that takes or clears the Z point is read from the hand-wheel mode flag, not from the physical button input that XY measure uses. The button should be read the same way as in XY measure. A point should still be taken only while the machine is actually in hand-wheel mode, so presses outside that mode are ignored.

Today PollAsync polls the machine position and calls `_webApi.GetIsHandleOn()` every 250 ms, treating a true value as "button held". It counts polls in `count_timer`. On release, a count of 1 to 11 sets `pointRequested` (if the measure isn't finished), and 12 or more clears `ZPoint`. The trouble is that `GetIsHandleOn` reports the hand-wheel mode, not the button, so the press counting is measuring the wrong signal. I'll read the button through `GetXbitOn(543)` instead, matching what the doc comment says XY measure does, and update the comment to name X bit 543.

I still want the mode check, but only at the point of taking a point. So on release with a short press I call `GetIsHandleOn()` and set `pointRequested` from its `Values`. Querying it once on release is cheaper than gating every poll. It also leaves the long-press clear of `ZPoint` working regardless of mode. I'm not checking `State` on that second call, and I could revisit that. A test should pin down three things: a short press in hand-wheel mode requests a point, a short press outside that mode does not, and 12 or more polls clears the point.